When saving field changes for several folders at once, every folder ends up with the last folder's id on its fields. Also, differing folders open in the multi-value view even after the parent's fields are applied. And a field appended at the end of the list gets a wrong position afterward. All three should behave correctly.

When the changes are saved, each folder that can save gets `newFields.ToArray()`. That gives each folder its own array, but the `D.FolderField` objects inside are shared. The loop that sets `field.FolderId` to `folder.FolderInfo.Id` therefore rewrites the same objects for every folder, and the last folder's id wins. Copying the array is not enough. Each folder needs its own `FolderField` instances. I copy `FieldId`, `Position`, `Flags` and `DefaultValue` per folder and then let the loop set that folder's id. I should still check that these are all the properties that need to carry over. A test should save two or more folders and assert that each one's fields carry its own id.

The multi-value flag ignores its own comment. It is set from `!equalFields` alone, so applying the parent's fields still leaves differing folders in the multi-value view. It should also check `m_ApplyParentFields`. Separately, when `pos` is -1 or at or past the last index, `metaField` is appended, but `pos` keeps its old value. Code after this branch probably uses `pos`, so I set it to the new last index.